WebUIAppointmentsProviderReplaceAppointmentActivatedEventArgs cannot yet be built from a native WinRT object reference. That is the path that marshaling and the other constructors should share. The class already refers to an inner reference when it works out its native pointer, but it holds none of the state that the pointer logic and the interface casts depend on. When native code hands over these activation args, the managed wrapper should own the default interface reference. Its other activation interfaces should resolve on first use. The sibling Add, Remove and StartupTask WebUI args classes need the same fix.

The class is a sealed partial projection. It implements IAppointmentsProviderReplaceAppointmentActivatedEventArgs plus IAppointmentsProviderActivatedEventArgs, IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser, along with ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its pointer accessor, going by its own comment, falls back to the IWinRTObject native object's pointer when `_inner` is null. However, this part of the class declares no `_inner`, no cache for the default interface and no cache for the secondary interfaces. It also has no constructor that takes an `IObjectReference`. So there is no single entry point that the public constructors can chain to or that marshaling can call.

I will add an internal constructor that takes an `IObjectReference`. It sets `_inner` with `objRef.As` on the IID of the helper type for the default interface, obtained through `GuidGenerator.GetIID` and `TypeExtensions.GetHelperType`. That way the stored reference is always the default interface and not whatever pointer the caller passed. The default interface goes into a `Lazy` built from `CreateDefaultInterface`. The four secondary interfaces go into a dictionary keyed by `Type`, each value a `Lazy` over its factory. I prefer this to doing a QueryInterface for every interface up front, because most callers touch only one or two of them. With the `Lazy` approach, a missing interface fails at the point of use and not during construction. The factory methods are `CreateDefaultInterface`, `CreateAppointmentsProviderInterface`, `CreateActivatedInterface`, `CreateDeferralInterface` and `CreateUserInterface`. They probably already exist elsewhere in the partial class, but I need to check that they exist and that their return types match these `Lazy` types. I also add `IsOverridableInterface` returning false, since a sealed class has nothing a derived type could override, and the custom QI path should be able to ask that question cheaply.

Edge cases follow. `_inner` stays null-initialised, so objects that reach the class only as an IWinRTObject still use the native-object fallback. `objRef.As` will throw if the native object does not support the default interface. I accept that, because such an object is not this runtime class. The Add, Remove and StartupTask siblings get the same shape. StartupTask uses its own factory names and has only three secondary interfaces, so each class keeps its own interface set and no shared helper is appropriate.

A test should do four things. First, construct the wrapper from a reference and confirm that `_inner` targets the default interface IID. Second, cast to each of the four secondary interfaces and confirm that each cast resolves, and resolves only once. Third, check that equality and hashing agree for two wrappers over the same native object. Fourth, check that `IsOverridableInterface` reports false for any IID.